The generated protobuf serializer partials for PBMessageSerializer do not compile. Every varint field header, and every packed-list read loop, names the varint wire type as WireType.Varint. The ProtoBuf WireType enum this project builds against does not have that member; it spells it Variant. This breaks every integer field in messages such as GM_LevelChange, GM_LoginFBServer and GM_LoginRewardInfo. The serializers need to build against the library we ship, and the bytes they put on the wire and read back must stay exactly as they are, so existing peers keep working.

Right now each write method in these serializer partials emits its integer fields with ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer), followed by WriteInt32, WriteUInt32 or WriteInt64. The read paths for packed repeated ints open a sub-item and loop while ProtoReader.HasSubValue(WireType.Varint, reader) is true. The logic is sound. GM_LevelChange skips m_areaid only when it is zero and always writes the other three ints. Null and empty lists both write nothing. Unpacked and packed list input are both accepted on read. The only fault is the enum member name: the WireType we compile against spells the varint wire type Variant, so each of these references fails to resolve and the partial class does not build.

The fix is to use the member name the library actually defines, WireType.Variant, at every call site. Since the enum member is the same wire type under its defined name, the value written into each field header does not change. Output bytes stay identical and interop with existing peers is kept. I considered two alternatives. One is to upgrade or swap the ProtoBuf dependency to a build that spells it Varint. That is a much larger and riskier move for generated code that is otherwise correct. The other is to add some alias or wrapper so the existing spelling compiles, which puts a confusing indirection over a library enum. Renaming the references is the least invasive choice, and it matches the library's own vocabulary.

The change has to be complete across the whole PBMessageSerializer partial class, not just this file. The same spelling appears in the charge-data serializer (fields 1, 2, 3, 8, 9 and 10, plus its packed read loops), in GM_ActivityData and GM_ActivityDataList, and in the bookmark and boss-fight serializers. A single leftover reference still breaks the build. I'll search the project for every WireType.Varint and fix each one. I'll check both WriteFieldHeader calls and HasSubValue calls, since the reader loops are easy to miss. The explanatory comments that say "varint" in prose describe the encoding, not the identifier, so they stay as they are.

A few edge cases are worth keeping in mind, even though the behaviour does not change. GM_LockBless writes gmid as a signed 64-bit varint, so negative values take the full ten bytes. GM_LoginFBServer and GM_LoginFBServerResult write unsigned 32-bit values that must be read back unsigned. In the packed read path, an empty block adds nothing because HasSubValue stops at the end of the sub-item. None of these depend on the enum's spelling, but they are exactly what a careless edit could disturb. So I'll keep each call's field number and writer method untouched and change only the wire-type argument.

I don't expect anything outside the serializer partials to need changes. Still, any hand-written code that builds its own field headers or calls HasSubValue with the old spelling would fail the same way, so it should be included in the same search.

For tests, the first thing to pin down is that the project compiles. Beyond that, a round-trip test per affected message type should check the on-wire format. Serialize GM_LevelChange once with m_areaid zero and once non-zero, and check that field 4 is absent or present accordingly while fields 1 to 3 are always present. Serialize GM_LoginRewardInfo with populated cardinfo and packageinfo lists and read it back, making sure the unsigned values survive, including one above int.MaxValue. Feed a packed int list into the read path and confirm it decodes to the same list as the unpacked form. Finally, compare the serialized bytes against a known-good fixture captured from a peer, to confirm the headers are byte-for-byte the same.